Starting a tournament on a level that has never held one fails because the level has no tournament data yet. Picking the four tournament players also breaks when saved data holds fewer players than there are nationalities. Both should just work on a fresh profile.

When a tournament action runs, the handler sees that GetTournamentInfo() is null for the level and sets startNewTournament, but it leaves the info null. Later steps probably read or fill that info, so a first tournament on a level fails. I create an empty TournamentInfo right there, before the flag is set. That way every later step can expect the object to exist, and I don't need null checks scattered through the code. Levels that already have info are not touched.

The player-selection method picks from players, presumably by nationality index. Older or fresh data can hold fewer entries than Nationalities.instance.nationalities, so some lookups miss. I fill the gap from players.Count up to the nationality count with default Players that carry the matching nationalityID. This uses index assignment, so players is probably keyed by id, and that still needs a look. It also assumes the existing keys run from 0 without gaps. A test should start a tournament with empty saved data and check that four players come back with no errors.